The contract-options window that builds its trade logic here (probably the close-position window) should let a user sell a bought call back at the bid. Its price control should also paint properly. Closing an option position from this window has to work like placing an order.

The constructor creates a ContractOptionsTradeLogic and sets its TradeMode to TradeMode.Advanced, then copies IsTradingEnabled and TradingSafetySettings from the Shell and hooks TradeDataUpdated. Advanced appears to be the mode for the full trading ticket. This window instead acts on an existing position, so the logic is probably handling price and order placement the wrong way for a close. The smallest fix is to use the existing TradeMode.Orders. I would not add a separate close mode or special-case the window's code path, because the logic already supports Orders. The other settings stay as they are. I still need to check what ContractOptionsTradeLogic does differently for Orders, such as how it enables CanPlaceOrder and which side it prices.

A test should buy 2 calls from the ticket and then open the close window with that PositionId. It should wait for logic.CanPlaceOrder and draw the priceBidAsk control to a bitmap to show it paints. Then it should invoke buttonOK_Click and wait for the net call amount to fall by 2, with no host messages.